Adding a video clip to a node observation or a job position does not work with the current media model. The code still fills in fields the media entities no longer have, such as a separate report date and the JMO_-prefixed job-position fields. The new media record is also never written to the database. Both actions should store the clip record reliably, the way section observations now do.

Both actions run inside an ExecuteAction lambda. For a node observation, the code sets OMM_CreationDate and OMM_Report_Date from one DateTime.Now, fills the file path, and derives the type from the extension. An extension-less name gives an empty type. It then calls AddObject and UpdateInspectionStartDateTime. For a job position, it attaches the JOBPOS, creates the media through NewJOBPOSMM, sets JMO_CreationDate, JMO_Report_Date, JMO_FilePath and JMO_FileType, and adds the object. Neither path calls SaveChanges, so the new row, and any change to the inspection start date, probably never reaches the database. The media model now uses OMM_ names throughout, with no report date. The section-observation path is moving to the same shape: attach, create through the observation's factory, set CreationDate, FilePath and FileType, add, update the start date, then SaveChanges.

I'll make both paths match that shape. I'll set only the creation date, switch the job-position fields to their OMM_ names, and save inside the lambda after UpdateInspectionStartDateTime, so the media row and the start-date change go out in one save. The comment that says creation and report dates share a timestamp no longer fits and needs a look. Tests should use a fresh context to check that a clip added to a node observation or job position exists. It should have the right file path, its type should be upper-case and have no dot, and the inspection start should move back when the clip is earlier.